The code-to-name tables on DataDefine (ht事件类型, ht设备状态, htOLP工作模式, the RA and OEO tables, and the others) are probably not filled reliably. So a lookup such as DataDefine.ht事件类型[(int)en], which the event-type combo uses for its text, can come back null or out of step with the enums. Each table should map every integer code of its enum to that member's name, so combos, logs and displays always show a name for any defined code.

The combo-building code reads display text straight from DataDefine.ht事件类型 using (int)en as the key. That only works if every table holds an entry for every enum value, keyed by a boxed int. Keeping these tables in step with the enums by hand is fragile: a new enum member with no table entry quietly gives an empty label. I'd rather derive each table from its enum once, in a static constructor on DataDefine, through one small helper. The helper walks Enum.GetValues and stores Convert.ToInt32(value) mapped to Enum.GetName. Some pairings are not one-to-one by name: ht操作类型 comes from enum_操作日志表, and htRA泵浦状态 comes from enumRA泵浦开关. I need to confirm these are the intended sources.

Edge cases: I assign with the indexer rather than Add, so two members sharing a value overwrite each other instead of throwing inside the type initializer, where a throw would be hard to diagnose. Keys must be int, not the enum type, so that callers' (int) casts hit. DataDefine is partial, so I still need to check that no other part already declares a static constructor or a field initializer for these same tables. Either would collide with this one or be silently overwritten.

Alongside this, the SystemResources setup should seed htEventLevel for every enum事件类型 value before the range filter skips some codes. Today only the values that reach the combo get a level. It also gains an OSW work-mode table, dtcb工作模式. A test should check, for each table, that every enum value's int code maps to its member name, and that the count equals the number of distinct values.